The crack highlighter page has several faults. Saving always closes the page, even when storage permission is refused or the save throws, so the drawing is lost and no error is shown. A record can be queued for sync when its file was never written, and a shorter image can keep trailing bytes from an older file of the same name. Cancelling a touch or pressing undo draws stray marks. Undo after a new photo can restore the previous photo, and a photo smaller than the canvas ends up blank. The page should stay open with the drawing on any failed save and show an error.

Start with OnSaveButtonClicked. It calls GetPermission("Storage") without awaiting it, because GetPermission is async void, so the status check runs before any request the helper starts has finished. Then the finally block always runs Navigation.PopAsync. That includes the early return after the "Can not save images without storage permission access." alert, and it includes an exception, which the catch only logs. The user loses the drawing with no explanation. I'll change GetPermission to return Task and await it. A local saved flag gets set only after the success alert, and the page pops only when that flag is set. The catch also shows the "Oop's something went wrong while saving image, please try again!" alert, so a failure is visible and the page stays open with the drawing. The signature page has the same unawaited async void GetPermission and needs the same change.

The write path has two ordering and mode problems. Common.crackImageModels.Add runs before the FileStream is opened, so if the write throws, the sync list still holds a record with no file behind it. I'll move the add to after the copy. FileMode.OpenOrCreate does not truncate, so a shorter image written over an existing file keeps that file's tail. FileMode.Create replaces the file whole. The SKImage, SKData and stream are never disposed, and I'll declare them with using. I'll also dispose selectedFileStream right after LoadBitmapResource decodes it.

The drawing bugs come from calling UpdateBitmap where only a repaint is wanted. On TouchActionType.Cancelled, no end point is recorded, so UpdateBitmap draws with whatever end point is left from before and leaves a stray arrow. After undo resets the points, the same call draws a zero-length line at the origin. In both places, canvasView.InvalidateSurface() is enough. It repaints without touching saveBitmap. The sibling page's Cancelled case has the same problem and the same fix.

The resize branch has a sizing bug. When saveBitmap is smaller than the canvas, it creates new SKBitmap() with no dimensions and draws into that, so the photo is effectively lost. Passing info.Width and info.Height gives a canvas-sized target.

In the camera handler, the old photo, bitmap and paths are cleared before capture, but lstSKBitmap is not. Undo takes lstSKBitmap[0], so after a second photo it restores a snapshot of the first one. Clearing the list alongside the other state fixes this. Finally, OnDisappearing releases the orientation lock but leaves OnMainDisplayInfoChanged attached to DeviceDisplay.MainDisplayInfoChanged. The static event keeps the page alive and keeps resizing a canvas nobody sees. I'll unsubscribe there and do the same on the other page.

A test should cover these cases:
- Tapping save with no photo shows the error alert, leaves CrackHighlighterPage as the shown page, and leaves Common.crackImageModels empty.
- A Pressed followed by a Cancelled touch leaves no blue at the touch area of the shown canvas.
- Undo after taking a smaller second photo still saves that photo at the canvas's size, with its own colour at the centre.
- A normal save leaves no arrow colour near the origin.
- After leaving, the page is no longer among the MainDisplayInfoChanged listeners.